When a shield blocks a player's attack, the blocked enemy still ends up in the attack's list of enemies hit. Downstream effects meant only for enemies the blow actually struck, such as air slashes launching targets and combos following them, then act on an enemy that blocked. A blocked enemy should not count as hit.

In Player_Attack, the collider loop adds each enemy to `hit`. It then casts a ray from the player's chest to the enemy and, if that ray crosses the block collider and `DoBlock` succeeds, calls `AttackBlocked`. The enemy is never taken back out, so `enemiesHit` probably contains blocked targets too. That is the fault. A later frame would also re-test the same enemy, which after removal could let it be struck on a second pass. So I take the enemy out of `hit` when the block succeeds and remember it in a separate `enemiesBlocked` list. The loop skips anything in that list, and `SetAttack` clears it alongside `shotsHit` and `movablesHit`.

The existing shield theory already checks health per strength. In the same test, I assert that `enemiesHit.Length` on the first attack is 1 when damage landed (health below 10) and 0 when the enemy blocked.